On the items selection screen, players whose saved score is between 7500 and 13499 are not handled by any of the documented unlock bands. Levels 1 and 2 are meant for 3000 to 7499, and full unlock only starts at 13500. Reaching 7500 should unlock all three levels, in every mode, so there is no dead zone. The comment describing the bands should also match the real thresholds.

Each mode branch, starting with the one where MoodSelectionScene.levelFor is "SnookerBalls", reads its own saved Score and walks an if/else chain of bands. The comment describes three bands: below 3000 opens level 1, 3000 to 7499 opens levels 1 and 2, and 13500 or more opens all three by disabling Lock1 and Lock2. A score from 7500 up to 13499 is above the second band's stated upper edge but below the `Score >= 13500` test. So it probably matches no branch, and the player who has just passed the second band sees nothing change or even loses what they had. The intended step is that 7500 follows directly from 7499.

I am lowering the final band's lower bound to `Score >= 7500` rather than widening the middle band. Stretching the middle band would keep a 13500 requirement for level 3, and that is the threshold that looks wrong against the documented 7499 edge. The same comparison appears in all three mode branches, so all three need the new value. Otherwise one mode would still have the gap. The header comment also has to say 7500. Negative scores should still open nothing.

A test should set each mode's saved score to 7499, 7500 and 13499. It should check that 7499 leaves Lock2 shown and that 7500 and 13499 hide both locks, in all three modes. It is also worth a check that the middle branch's upper bound really stops at 7499, so the bands stay contiguous.